The fifth parameter of GetEauInformations is named just x. It carries nothing and is never read, but a reader of the signature or the doc comment cannot tell that from the name. It should be renamed so that its unused status is plain at the call site and in the documentation.

GetEauInformations takes an int named x between until and adviceState. The summary already says it is not used and that callers pass 0. The parameter is kept, presumably for call compatibility, but its single-letter name hides that it is dead. I'll rename it to unused and update the doc sentence to match, so the comment and the signature say the same thing. Removing the parameter entirely would be cleaner, but every caller passes a positional 0, and probably some of them live in other files I would then have to touch and check. A rename keeps all positional calls compiling unchanged.

The one thing to check is whether any caller uses the named argument x:. That would break and needs a look. Behaviour doesn't change, so a test only needs to confirm that results are identical whatever value is passed. The same cleanup is being applied elsewhere, for example DataChanged's argument becoming row.